The workflow controllers disagree on how they fill audit fields. Some use CreateModifyDto.FillOptions.Modify, others Update, Modified, FillModifyInfo or ForEditOnly, and some create-time calls pass no option at all. The Put and Post actions should all state explicitly, through one shared set of options, whether they fill creation or modification audit properties. That keeps the behaviour consistent and easy to check.

In this controller, Put calls CreateModifyDto.CreateFactory with CreateModifyDto.FillOptions.Modify, and Post calls it with no fill option. The sibling controllers each name the same idea differently, as Update, Modified, FillModifyInfo, ForEditOnly or EditAuditFillOptions on the edit side and Insert, Creation or AuditFillOptions on the create side. Two of them reach through Models.Workflow.CreateModifyDto. I want every controller on the shared CreateModifyDto in SharedKernel.Global.Dto, with a FillOptions type that has exactly two intent-revealing members: ModificationProperties and CreationProperties. Here that means adding the SharedKernel.Global and SharedKernel.Global.Dto usings.

Post relies on the factory's default today. I'll pass CreationProperties explicitly rather than keep depending on that default, so the intent is visible at the call site. I still need to confirm the default meant creation before, so the audit values stay the same. Other controllers, including the ones that import CreateModifyDto statically, need the same switch. A test should check that Put fills only the modified-by and modified-date fields, and that Post fills the created-by and created-date fields.